When the interaction menu opens with no available choices, for example when a tag's interactions are all filtered out by the menu's interaction list, pressing a direction or select crashes. Navigation and selection should do nothing in that case, and back should still close the menu normally.

In InteractionMenu.HandleInput, the left/up and right/down handlers compute the next choice modulo choices.Count. Select indexes choices[choice]. With an empty list the modulo divides by zero, and the index is out of range. This can probably happen when a tag's own interactions, like "open", are not in the menu's interactions array, leaving the list empty. I add a `choices.Count > 0` guard to each of the three branches rather than refusing to open an empty menu. That keeps the existing open/close flow intact, so the user can still back out.

One detail matters. Select currently sits in an if/else chain with BACK, so the guard has to stay inside the select condition itself. An empty select then falls through to the BACK check, which only runs if a back flag is set. The test should open the menu on a tag with no matching interactions and assert the choices are empty. It then presses right, return and escape, checks that control returns to the parent menu, and checks that no interaction fired.